FrameControl's networking code names packet types, device IDs and command codes that the shared command set does not define. Examples are console commands like SetTestPatternReply or cmdSendFile, CPS100 names like GetOutletNames, meter names like GET_NEXT_EVENT, and device names like CENTURION. As a result the console, CPS100 and meter code does not build against it. Every name those callers use should resolve to the existing wire value, with requests on the command code and replies on the matching acknowledge code. No code already on the wire may change, because the signs and consoles must keep understanding each other.

The command set defines each packet family, device type and command exactly once, under its protocol name. PacketID has PELDEROCONSOLE, CPS100 and GLOBAL. The device enum has PELDEROCONSOLE at 0x00112233. The console commands are pairs such as HEARTBEAT_CMD/HEARTBEAT_ACK up to ADJUST_BOARD_CALIBRATION_CMD/ADJUST_BOARD_CALIBRATION_ACK, at 0x001F and 0x0020. The CPS100 and meter enums follow the same _CMD/_ACK pattern. FrameControl's endpoints, client helpers and ClientPool were written against other vocabularies: PacketID.PeldeRoCommand, PeldeRoConsoleCommands.UpdateTime, ENVControlResponse, HeartBeatOnA, WRITE_RECORD_REG and so on. None of those exist, so the callers cannot compile, and a cast like (PeldeRoConsoleCommands)tcp.Command has nothing to compare against.

I could rename every caller to the protocol names. But the same operation goes by two or three names across helpers, endpoints and pool handlers, and renaming would churn a lot of code I would rather leave alone. A separate constants class would break the enum casts and switches. So I will add aliases inside the existing enums, each defined in terms of the canonical member rather than a repeated literal. That keeps every wire value in one place and leaves the original members and their numbers untouched.

The real work is choosing what each alias points at. Requests have to land on the _CMD code their handler answers, and replies on the _ACK code. Several call sites get this wrong today. The calibration endpoint waits for CALIBRATE_DISPLAY_BOARD, which is the request code, so I will point it at MakeCalibrationAdjustmentReply, which maps to ADJUST_BOARD_CALIBRATION_ACK. The test-pattern endpoint likewise waits for TEST_PATTERN_ON; it should wait for SetTestPatternReply, which maps to SHOW_TEST_PATTERN_ACK. A few names are less obvious, and I will leave a short comment on each. The device-ID request is a NOOP sent as GLOBAL, and its reply returns as GLOBAL, which the endpoints receive through ErrorPacket/ACK. FileDataSendComplete is SEND_FILE_ACK, sent once the sign has pulled the whole file. READ_RECORD_REG is the device's answer to WRITE_RECORD_REG, which makes it REC_REG_SET_ACK. ErrorPacketAck is INVALID_PCK_ACK. GET_COLOR_STATUS is STATUS_REQ_ACK.

Aliases have a cost: ToString on a value with several names may print any of them. Logging such as cmd.ToString() in the CPS100 heartbeat event can show an alias, and nothing should persist these enums by name. A switch listing two aliases of one value also will not compile, so any switch over these enums still needs a look.

Some callers need more than a rename. UpdateTime checks tcp.PacketType against a payload-type value, TCPPacket.PayloadType.RawBytes; it has to check against PacketID.PELDEROCONSOLE. The CPS100 heartbeat conflict message uses DeviceID.CPS100Comand, which should be DeviceID.CPS100. The unzip flag defaults to DoNothing, which becomes UNKOWN. ClientPool currently only peeks at each packet and dequeues it only when it builds a reply, so forwarded COMPUTER_CONTROL packets stay queued forever. It should dequeue every packet once. The DataEnum CPS100 code GET_CURRENT_STATUS should derive from Communications.CommandSet.CPS100.STATUS_REQ_ACK rather than copy its number.

Tests should pin the numbers. Each alias should equal its target: MakeCalibrationAdjustmentReply equals 0x0020, PacketID.PeldeRoCommand equals PELDEROCONSOLE, DeviceID.CENTURION equals 0x00112233, and HeartBeatOnA equals RST_HEARTBEAT_A_CMD. The pre-existing members should keep their values. The calibration and test-pattern commands should complete on the ACK code and ignore the CMD code. ClientPool should leave its queue empty after a forwarded packet.